The Options form has two misspelled control names. The text box that holds the FXP executable path is called txtF2PXPPath, even though its label is lblF2FXPPath and everything around it refers to "FXP". The label for the default browse folder is called lblfrm2DefaultTootFolder instead of "Root". These typos make the code harder to search and read, and they do not match the neighbouring controls. I want the names corrected so the form's fields read consistently. Saving, cancelling, browsing and loading stored settings must work exactly as before. The tests that reach the path text box by name need to keep passing under the corrected name.

The Options form holds two settings. One is the path to the FXP tool, which is stored in Properties.Settings.Default.File. The other is a default browse folder, stored in DefaultPath. The path text box is declared as txtF2PXPPath and sits next to a label correctly named lblF2FXPPath, so the "PXP" looks like a slip of the keyboard. The folder label is lblfrm2DefaultTootFolder, even though its button and text box both say "RootFolder" and its displayed text is "Default Browse Folder:". Both names are plain typos. Fixing them is a readability cleanup. The form's behaviour should not change.

This is a pure rename, so I need every reference to move together. For the text box that means the field declaration and the save handler, which writes its Text to Settings.File. It also covers the select-file handler, which fills it from the OpenFileDialog, and the load handler, which fills it from settings every time the form opens. In InitializeComponent the rename covers the construction, the designer comment, Location, Size and TabIndex, and the Controls.Add call. For the label, the rename covers the declaration, construction, designer comment, property block and Controls.Add.

I will also change the Name property strings to "txtF2FXPPath" and "lblfrm2DefaultRootFolder", so the runtime control names match the fields. I could leave the Name strings alone and only rename the C# fields. That would leave the designer metadata out of step with the code, and the designer would likely rewrite it on the next save anyway. Location, size, tab index, font and label text stay exactly as they are, so the layout does not move.

One risk is that something reaches these controls by string instead of by symbol. The tests do this. They use reflection through a Field<TextBox>(options, "txtF2PXPPath") helper in the settings round-trip test, and the compiler cannot catch a stale string there. Those calls have to switch to "txtF2FXPPath" together with the rename, or the test will fail with a missing field. The label is probably not referenced by name anywhere else, but I should search the project for both old spellings. If the form has a .resx, it probably holds no per-control entries beyond the icon, but it is worth a look for stale keys. The ComponentResourceManager only pulls "$this.Icon" in what I can see.

The same cleanup is happening on other forms. On the main form, button1 and button2 become btnRenameFolder and btnCheckCRC, along with their click handlers. Elsewhere, btnDelete gets wired to btnDelete_Click, and the PRE thread variables are renamed to match the sites they copy to. That means the tests that invoke handlers by name, such as "button1_Click", also need updating to the new handler names. For this file, though, the scope stays limited to the two typos.

The existing settings test is the right guard. It opens Options from settingsToolStripMenuItem_Click, writes "/opt/fxp.sh" into the path box and the work folder into the root-folder box, then saves. It reopens the form and asserts that the path reloads. Next it types "/changed" and cancels. Finally it reloads the settings and asserts that File is still "/opt/fxp.sh". Once the test looks up the new field name, it proves the rename kept the save, load and cancel behaviour intact, and that reflection still finds the control.